The downloader tests each set up the same scene by hand: Civil 3D 2018 installed, the updater in place, a served standards folder, and settings pointing at the server and an extract folder. The copies drift and make tests long. One shared setup is wanted so the tests stay short and consistent.

Right now UpToDateVersionIsSkippedUnlessForced builds its own server folder with ServerFolder.Fill(folder, 2018). It then installs Civil 3D 2018, places the updater, makes an extract folder, prepares the SCRIPT_2018 script and saves the ftpPath and ExtractPath settings. DownloaderTests does the same work through its private Prepare and ServeStandards helpers. The duplication exists only because those helpers are private to one class. So the fix is to move Prepare onto Scratch as an instance method, PrepareDeploy, and to have StandardsFolder(s) in ServerFolder return the filled "server" folder. That is better than making the private helpers shared, because the setup is really about the scratch. Fill is only ever called for 2018, so the year parameter and the optional zip name can go.

Every caller of Fill has to move to the new helpers, and other test classes probably still need a look. PrepareDeploy names the script "DalnoLio_C3D_2018_Install.bat", which needs to match SCRIPT_2018. The test itself should keep checking the same thing: with the deploywiconfig.ini date equal to SERVER_DATE, a run with -Automatic skips the deploy unless it is forced.